Three public static methods on the shared stats class have opaque hashed names. They are the ones that ensure the connection, count a hit on another player, and count a hit on an enemy. Every attack script that reports player 0's hits calls them by those meaningless names, so the call sites can't be read without digging into the class. Please give these entry points descriptive names and keep their behaviour unchanged.

The class exposes three static wrappers. The first calls CheckConnection and then sets a field to 10. The second takes a player number, calls IncrementPlayerCount, and then assigns a field from the sum of two other fields. The third takes a key, calls IncrementKeyCount, and then sets a field to -76. Their bodies are fine. Only the names are a problem: callers across the attack scripts read as unexplained hex strings, even though the surrounding comments already say "only player 0 reports the struck object" or "records which player it struck". I'll name them EnsureConnection, CountHitOnPlayer and CountHitOnEnemy, matching what their helpers do. The bodies and the object parameter types stay as they are.

Because these are public statics, renaming them breaks every caller. So I have to update each attack script that invokes the player-hit and enemy-hit methods, including the two separate enemy-hit paths in one of them. I also have to find whatever calls the connection method, which I still need to search for. Other hashed members, including the assigned fields, stay untouched to keep the scope narrow. A rename-only change has no behaviour to test beyond the project compiling. A quick check that player-0 hits still raise playerCounts and the key counts confirms nothing was miswired.